The report wrappers in the business layer's report class hold results in misleadingly named temporaries. GetItemBlock stores an item list in a local called customerBlock, and a comment has to explain the mismatch. The wrappers should read plainly, with no names that contradict their contents.

GetCustomerBlock and GetItemBlock are both pass-throughs to ReportData. Each puts the result in a local named customerBlock and then returns it. For GetCustomerBlock the name is only redundant. For GetItemBlock it is wrong, since the value is an IList<ItemBlock>, and someone had to add a comment saying so. Neither method does anything else with the value, so the local adds nothing. I return the ReportData call directly in both methods. That removes the bad name and the apologetic comment, and it avoids inventing a better name for a variable that serves no purpose. A rename alone would keep the indirection. I keep the GetCustomerBlock comment about date checks, because that behaviour stays the same.

This matches the same kind of cleanup in other files, such as the direct return in GetSalesPerItem and the rename of customerAccounts to reminders. Behaviour does not change, so existing callers need nothing. A test only has to show that each method still returns what ReportData gives for the same arguments.